Printing PDFs on Linux/macOS under Mono is broken. Landscape documents come out in the wrong orientation, because Mono ignores per-page orientation changes and applies one orientation to the whole job. Worse, the print job to CUPS fails at the end of the document. Printing on Unix should produce correctly oriented output and complete reliably. Windows behaviour must stay exactly as it is.

Today the begin-print handler relies on each page's settings query to flip landscape per page. Mono does not honour that change: the job keeps whatever orientation it started with. So on Unix I set DefaultPageSettings.Landscape once, up front, from the first selected page, which is document.Pages[pageList[0] - 1]. In Auto mode it is landscape when the paper's aspect and the first page's OriginalSizeFor72DPI aspect disagree. Otherwise it follows the explicit OrientationMode, which is Landscape or Portrait. This goes in the else branch, so a cancelled job is untouched. Mixed-orientation documents will still print every page in the first page's orientation on Mono. That is a platform limit and not something this code can work around.

The other issue is at the last page. We dispose e.Graphics when HasMorePages is false. Under Mono's CUPS backend this kills the final cairo_show_page, so the output is lost. I guard that dispose to non-Unix platforms only. Tests should check that Windows still disposes the Graphics and orientation is unchanged there. On Unix they should check that Auto and explicit modes pick the expected Landscape value for portrait and landscape first pages.